The logic for stepping a number of seconds' worth of frames exists twice. Script "wait" commands compute it inline, and the scene tests keep their own private copy. The two could drift, so that tests and scripts time things differently. We want one shared way to wait a given number of seconds.

Today the "wait" case in the script command switch parses the seconds with the invariant culture. It then runs Host.Frame(Step) once for each frame in Math.Round(seconds / Step), all inline. SceneTest has a protected static Frames(float seconds) with the same loop, using Program.Step. Because of this duplication, a change to the rounding or the step in one place would quietly leave the other behind. I'll move the loop into a public static method on Program, next to Step and Host, have the "wait" case call it with the parsed value, and delete Frames from SceneTest. Its System import then becomes unused.

Every Frames call in MenuTests and LevelTests has to switch to the new method. The behaviour stays identical. The count is still rounded, so an amount below half a step runs no frames. Existing tests that check timings, such as the decal fade and the timer, should still pass unchanged, and they pin down this behaviour.